The V7.4 to V6.7 converter's edit-flag mapping no longer matches the edit-flag enums. It still refers to the old members (eAdd, eNone, eDelete, eUpdate, eReadFromMFP, eReadFromFile, eImport), but the enums now use a shared set of states such as Modified, Appended and Deleted. Every V7.4 edit state should convert to the V6.7 state of the same name, so device data keeps its edit status across the downgrade.

Today GetEditFlag switches on the old V7.4 member names and assigns the matching V6.7 member to nEditFlag, then returns it. Both enums now expose Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so those old cases point at members that probably no longer exist. I will rewrite the Select against the seven current names. Each case can simply Return the same-named v67device.EEditFlag member instead of assigning. I keep the trailing Return nEditFlag so that any value outside the seven still falls through to the V6.7 enum's default (zero) value rather than throwing. That matches how the other converters handle unknown flags. I considered casting by underlying integer instead of listing cases. I rejected it because I can't assume the two enums number their members the same way, and an explicit name-for-name map is easier to check.

The same rename touches the other GetEditFlag helpers, for V7.4 to V6.6s and V5.1 to V7.4, and they need the same seven-case treatment. Any other converter still using old member names needs a look too. A test should check that each of the seven V7.4 values comes back as the V6.7 member of the same name. It should also pin down that an undefined integer cast to the V7.4 enum returns the V6.7 zero value.